The ACTETHERLib interop wrappers for the Ethernet controls, such as ActFXENETTCP, ActLCPUTCP and ActLCPUUDP, cannot be used the way a standard COM interop assembly allows. Callers cannot write "new ActFXENETTCP()" against an interface type and get a working control. They also cannot subscribe to the OnDeviceStatus event through the concrete control classes. Users have to reach for the *Class types and cast to event interfaces by hand. We want every Ethernet control in the library to be creatable through its plain name and to expose OnDeviceStatus directly, matching what a generated COM interop would offer.

Each control class in this file, for example ActFXENETTCPClass, ActLCPUTCPClass and ActLCPUUDPClass, declares its methods as extern members with DispIds, such as CheckDeviceString and SetDevice2. None of them declares the OnDeviceStatus event. There is also probably no interface named after the bare control with a CoClass attribute. So "new ActLCPUTCP()" is not possible, and event wiring is awkward.

The standard interop shape fixes both. First, each class gets a public virtual extern event OnDeviceStatus, typed with its own _I...Events_OnDeviceStatusEventHandler delegate. Second, next to each class I declare a ComImport interface with the bare control name. It carries the same GUID as the coclass and CoClass(typeof(...Class)), and it inherits from the latest dispatch interface (the ...3 one) plus the matching _I...Events_Event interface. That makes the compiler turn "new ActFXENETTCP()" into creation of ActFXENETTCPClass. The handler delegates and event interfaces probably already exist elsewhere in the library, and I need to confirm that for every control.

I could add helper factory methods instead, but CoClass is the mechanism callers already expect from tlbimp-style assemblies, and it needs no new API names. I'll apply the same pattern to every Ethernet control in the other files, including the AJ71, QJ71E71, QNUDECPU and CCIEFADP families.

Two things need care. The GUIDs must match the coclass CLSIDs exactly. The base interface must be the right one for each control; ActAJ71QE71TCP, for instance, uses IQj71e71TcpV3, not the usual naming pattern. The classes must also actually implement the event interface, or the extern event won't bind.

A test should instantiate each control through its interface name and check that the runtime type is the expected *Class. It should also attach an OnDeviceStatus handler without error, on a machine where the COM server is registered.